The drag-to-pan handling in CameraPan is hard to follow. The flag that marks an active pan is called `Checked`, which says nothing about its purpose. The per-frame mouse movement is built through a throwaway vector that starts at zero and then has the delta added to it. Clean this up so the intent reads clearly, with pan behaviour left exactly as it is.

In Update, pressing the left button records `_lastPosition` and `_initPoint` and clears `Checked`. While the button is held, the code builds `buf` by creating a zero vector and adding `Input.mousePosition - _lastPosition`. If the distance from `_lastPosition` is greater than 50, it sets `Checked` and stores `MarginPoint`. Once `Checked` is set, any non-zero `buf` translates the camera, scaled by `MouseSensitivity`, and then clamps x and y to `_minLimit`/`_maxLimit` with z fixed at -10. The behaviour is fine; the names and the three-step construction of the delta are not.

I'll rename `Checked` to `Panning`, since it means a drag has passed the threshold and is now panning. I'll replace `buf` with a single `delta` assigned directly from the mouse difference, which gives the same value. The threshold check still recomputes the same difference rather than using `delta`. I'll leave it that way to keep this a pure rename with no logic change. The field is private, but other methods in this class may use `Checked`, so I still need to search for it. A test should confirm that small drags don't move the camera, larger drags pan and clamp as before, and z stays at -10.